The filter enums used by the client data readers are moving from PascalCase member names (such as IxsBlk, Typ, TypSubj, Aktivita, PouzePlatne) to names that follow the underlying column naming. The reader for the Wflsblk block table still refers to the old member names, both in its list of filters and in its single-record lookup by block id, so it no longer lines up with the filter enum. The reader should use the new names and behave exactly as before, with the same filters, types and lookup results. It matters because the client should build, and naming should stay consistent across all readers.

Today GReaderAdmWflsblk builds a five-element array of GFilter<GReaderFilterAdmWflsblk>. The array pairs the enum members IxsBlk, Typ, TypSubj, Aktivita and PouzePlatne with the properties FilterIxsBlk, FilterTyp, FilterTypSubj, FilterAktivita and FilterPouzePlatne. Its load-by-id method passes GReaderFilterAdmWflsblk.IxsBlk together with the ixs_blk argument to ReadDbDataFiltered. Other readers, such as Wflscer, Ginsskr, Ginsvsk, Ginchop, Wflctsu, Srvscsp and Ekosose, are moving their filter member references to the lowercase names in the same pass. This reader has to follow, or it falls out of step with the enum.

I could keep the old names working by adding aliases to the enum. That would leave two spellings for each filter and defeat the point of aligning with the column names, so I update the references instead. The names are not uniform, though. Wflscer uses pouze_platne, while for this enum I expect pouzePlatne, and Ginsskr has proTypyDokumentu. I need to check the real spelling of each member in GReaderFilterAdmWflsblk rather than assume snake_case everywhere. The new ixs_blk member has the same name as the method parameter ixs_blk. Because it is always qualified with the enum type, there is no ambiguity, but I want to read that line carefully. The generic value types stay as they are: GString for the id, GInt16 for typ, typ_subj and aktivita, and GBoolean, with its existing cast, for the valid-only flag. The array size, order and filter properties also stay unchanged, so this is a pure rename.

A build is the main check. Beyond that, a test should confirm that the load-by-id method still returns the row matching the given ixs_blk. It should also confirm that GetFilters still yields five filters with the same columns and value types in the same order. The remaining callers of the old member names elsewhere in the project still need a look.